The UI tests in the ValnoLor.Tests table-screen suite start their comments with tags like "J19:", "J26:" or "J22:". These labels point to nothing a reader can find, so they look like references to some outside document. They also put the tests out of order: J19, J26, J27, J28, J22, J29. The comments should simply describe what each test does, without these labels, so a reader is not sent looking for something that does not exist. This is documentation only, and the tests should behave exactly as before.

Each test in this class (OpensATable, JoinsTwoTablesAndBreaksTheJoin, MovesAnOrderToAFreeTable, MergesTwoTablesFromTheManagementPanel, ClearsAPaidTable, SearchShowsTheTablesOrder) has a comment above it that opens with a "Jnn:" prefix and then describes the scenario in plain words. The description alone is enough. It says which action is used, which tables are picked and what should happen afterwards. The prefix adds nothing a reader can follow. The numbers are not in order, which makes them look like an index, and a reader would probably go looking for one.

The fix is to drop the prefix and keep the rest of each sentence. The first word stays lower case because the sentence reads fine starting mid-thought, and that keeps the change small. I could instead rewrite the comments as Fact display names or move the labels into traits. But that would bring in a naming scheme for something that has no meaning, and the test method names already describe the scenarios well. Rewording the descriptions is not needed either, since they are accurate: for example, the join test does record the joined table as Associate with the main table's id.

The same prefixes probably appear in other test files in this project. I'll search for the "// J" pattern across the test sources and remove them in the same way, so no stray labels are left behind. I'll make sure I only touch comment text, never an identifier or string literal that happens to contain a similar pattern. The Chinese action names in the comments (拼台, 移台, 并台, 清台) stay as they are, because they name the real buttons.

No test needs to pin anything down here. The code, assertions and Pump timings do not change. A build plus a run of the suite is enough to confirm nothing was broken by mistake, for example a comment-edit typo that removed part of a line.